The administraties code ignores a caller's request to refresh its cached list, so newly added administraties do not appear until restart. A new administratie defaults to ID 0 rather than a clear "new" marker. Loading the form copies values from the wrong object. Refresh must work, new records must be recognisable, and the form must show the loaded record's values.

In pubdtAdministraties the query runs only when `_dtAdministraties.Columns.Count == 0`. The `RefreshDataTable` parameter is accepted but never used, so once the table is cached a caller asking for fresh data still gets the old one. Code that reads bank accounts from the administraties depends on that refresh after an administratie is added. The fix is to reload when the table is empty or `RefreshDataTable` is true. The users lookup, pubdtGebruikers, has the same pattern and gets the same correction. Adding a separate cache-clearing call would also work, but the parameter already exists and callers already pass it.

`prvAdministratieID` starts at 0, which could be a real ID. I initialise it to -1 so an unsaved record is clearly new, as the bank select form already does with -1. The form loader awaits `AdministratiesDossier.LaadDataGenerated()`, then passes `this` to WritePropertiesToForm. I pass `AdministratiesDossier` so the loaded values are written. A test should check that a refresh returns a newly inserted row, and that the form fields match the loaded record.